Cloud saves break when they are read on a device set to a different region. Coins, float progress values and the timestamp are read in the device's culture, so a German-locale device misreads or fails on a save written elsewhere. Saves should read the same on any device, and a test should show this.

Today `Harness.Play` starts the game process with only `GAME_DATA_DIR` and, optionally, `GAME_OFFLINE`. Every run therefore uses whatever culture the test machine has, and the existing cloud test reaches the culture-dependent paths only in that same culture. The game code writes `CurrentCoins`, the timestamp and float entries in the `Values` string with plain `ToString`, and reads them back with `float.Parse` or `DateTime.Parse` without a culture. A "0.5" float or a US-style date can therefore misparse or throw under a comma-decimal locale. The fix is to use `CultureInfo.InvariantCulture` on both the write and read sides, in `PlayfabManager`, `Balance` and `PlayerSaveData`.

To prove this, the harness needs a way to run the game under a foreign locale. I am adding an optional `region` parameter that sets `LC_ALL` in the child process, which is probably what .NET consults for the current culture on Linux. It stays null by default, so existing callers keep their current environment. The cloud test should seed a fixed invariant timestamp and a fractional value such as `VENUE0_GOAL_PROGRESS=0.5f`, play with `de_DE.UTF-8`, and assert that both the coins and 0.5 come back intact with no exception in the output.